The `MediaType` enum that telemetry uses has moved out of the `Photos.Telemetry.SessionSummary` namespace into `Photos.Telemetry`. Other telemetry code besides the session-summary viewer can now use it without depending on the session-summary namespace. The C# projection of the viewer-info class still declares `DehydratedMediaViewed` and `HydratedMediaViewed` with the old namespaced type. Those signatures need to match the relocated enum so that the projection compiles and callers pass the same `MediaType` everywhere.

Right now the projected viewer-info class forwards `DehydratedMediaViewed` and `HydratedMediaViewed` to the static helpers in `ABI.Photos.Telemetry.SessionSummary.IViewerInfoMethods`. It passes the object reference, a `Photos.Models.Provider`, and a `global::Photos.Telemetry.SessionSummary.MediaType`. Once the enum lives in `Photos.Telemetry`, that fully qualified name no longer resolves, so these two members are the break in this file. The neighbouring members such as `ZoomToFit` and `MaxSelectedMultiViewItems` don't touch the enum and stay as they are.

The fix is to change only the parameter type in both signatures to `global::Photos.Telemetry.MediaType`. The forwarding calls themselves stay the same. I won't add an alias or keep a duplicate enum in the old namespace. The projection has to mirror the metadata exactly, and two enums with the same name would let callers mix them up. The ABI helper methods in `IViewerInfoMethods` probably need the same type update, since they receive `mediaType` directly. Their generated file needs checking for that, as do any other projected types that take a media type. The vtable slot order for these methods shouldn't move just because the namespace changed, but that's worth confirming against the helper file.

Callers in the app that construct or qualify `MediaType` with the old namespace also need a look. A test should call both methods on a viewer-info instance with each provider and media-type combination it uses. It should confirm the call marshals through without an HRESULT failure, and that the build no longer references `Photos.Telemetry.SessionSummary.MediaType` anywhere.